In the track editor, clicks miss their target. The view's offset is rounded to whole track units, so at higher zoom a click lands a little away from where the user pointed. After a selection or edit, the redraw also shifts the picture. The user should be able to click a point precisely and have the view stay where it was.

Right now guiDoc stores xOffset and yOffset as ints, truncated from Module.abm(m) and Module.abo(m). The mapping from screen to track multiplies that offset by curXZoom. So the dropped fraction turns into a pixel error that grows with zoom. The fix is to store the offsets as floats and assign them without a cast. Rounding the drawing code some other way would only move the error, not remove it.

drawBitmap also resets curX and curY to centre the bitmap. So any redraw after a select or an edit moves the image. In reselected I'll record curX minus offset times zoom before the redraw, restore curX and curY from that afterwards, and then Refresh. changed should go through reselected rather than calling drawBitmap directly. The test helper mouse in hcuGuiTests reads the offsets through reflection, so it has to read them as float or the cast will fail. Any other code that reads these fields probably needs the same check. The tests should pin down that clicking a track point's coordinates selects it both before and after an edit.